In BitmapLoader, the helpers ConvertPixelFormatToRgba32 and ToBitmapSourceRgba32 are named for RGBA32, but they actually produce premultiplied BGRA (Pbgra32) bitmaps. The names mislead callers about channel order and alpha premultiplication. They should say what format really comes out.

ConvertPixelFormatToRgba32 calls ConvertPixelFormat with PixelFormats.Pbgra32. ToBitmapSourceRgba32 turns an Image<Rgb48> into an Rgb48 BitmapSource and then runs it through that same helper. The byte order is therefore B, G, R, A, and the colour channels are premultiplied by alpha. Someone who reads "Rgba32" could write pixel-handling code expecting straight RGBA order and get swapped channels. I could instead change the target to a real RGBA format. WPF's PixelFormats probably has no 8-bit straight RGBA, though, and whatever uses these bitmaps today probably relies on Pbgra32. So I'm keeping the behaviour and renaming both methods to ConvertPixelFormatToPbgra32 and ToBitmapSourcePbgra32, matching the Rgb48 and Rgba64 siblings, which are named after their real format.

These are public extension methods, so every call site in the project needs a search and update, or the build breaks. No test should be needed beyond a check that the resulting Format is Pbgra32.